The GDAL driver configuration utility carries throwaway temporaries that add nothing. A path is stored in a variable only to be passed once. An index variable is reassigned three times just to be compared against zero. A result is kept in a local only to be returned. Tidy these spots so the code reads directly. Behaviour must not change in any way.

Right now the code that finds the driver DLL stores Application.ExecutablePath in executablePath and uses it only to build selfPath with Path.GetDirectoryName. The rasterFormats scan loop declares int index and reuses it for three case-insensitive IndexOf checks, looking for the pmi, psi and pxi extension attributes. Each check only tests index >= 0 to set its flag. In a sibling file, ConfigureGdal puts RunElevated's result in ok and then returns it. None of these locals is read anywhere else, so each can be folded into its single use.

I am inlining instead of reworking the extension checks into a loop or a table. A small tidy-up should not change the structure. The three explicit ifs stay easy to compare against the three flags. The conditions must keep exactly the same form: the same search strings, StringComparison.OrdinalIgnoreCase, and >= 0. That way a line holding several extensions still sets every matching flag. There is no new behaviour to test. The existing detection of pmi, psi and pxi entries, and the driver-path resolution, should behave exactly as before.